Several files carry type casts that do nothing, such as casting a value to the type it already has. They clutter the code and trip "redundant cast" diagnostics. The sheet-building code should lose these needless casts. The generated spreadsheet, including its merged cell ranges, must come out exactly the same.

Where the sheet builder computes the merge range, mergeTop is declared as uint and set from (uint)r. Because r converts implicitly to uint, most likely because it already is one, the cast changes nothing at compile time or run time. I drop it so the declared type alone carries the intent. This is the same kind of cleanup I am making elsewhere: the casts around reader.Parameters, the enumerator casts, det_step as AbstractStep, the storage-folder result, and the BinaryReader/BinaryWriter casts.

I leave mergeBottom's cast in place. The sum rownumber + pfCount probably involves signed values, so that cast likely does real conversion work, and removing it might not compile or could change meaning. I still need to confirm r's declared type before relying on the implicit conversion. There is no behaviour to test beyond a clean build and an unchanged workbook. A check that the merged range for the pf rows spans the same cells as before would pin that down.